The scheme XML round-trip test covers many settings but not the chosen button style folder. That means a regression in saving or loading Button.FolderName would go unnoticed, and users could reopen a scheme with its button style lost. Extend the round-trip test to cover it.

The round-trip test in LuckyDraw.Tests sets a range of fields on a scheme. These include GoalMusic.Name, a LuckyItems count and ResultScrollSpeed. It then saves with SaveToXml to a temp file, reads it back, and asserts each value. Button.FolderName is not part of it, so nothing checks that the button style survives a save and reload.

I set FolderName to "round" before saving and assert it equals "round" on the reloaded scheme. The folder probably has to exist for the value to be accepted or kept, since button styles are folders of images. So the test first creates Resources/Images/Buttons/round under Application.StartupPath. I still need to confirm that against the FolderName setter or the loader. Directory.CreateDirectory does nothing if the folder already exists, so reruns are fine. The test should pin down that a non-default folder name is written to the XML and read back unchanged.